The test classes in the domain-object tests carry issue-number and slot names, such as Issue80LicenceTests_h80a, with summaries that begin "Issue 80, item 1". Anyone reading a test list or a failure report can't tell what is being tested. I want each class named for the behaviour it pins and each summary to describe that behaviour alone.

The licence test class is named Issue80LicenceTests_h80a. Its summary starts with "Issue 80, item 1:" before it says anything useful, which is that the licence manager's walk over the licences (UpdateAreaItemsOnLicensesChange and Link's walk) revalidates the area items whose licence bits changed, found through AreaItemTypeHelperMethods. The issue number and the h80a suffix are tracking leftovers and say nothing about what is tested. The same pattern is spread across the suite (Issue98MendsTests_h5, EnumHandOffTests72_c72m and others), so I'm renaming all of them together and not just this one.

For this file, the class becomes AreaItemLicenceTests, and the summary drops the issue prefix and opens directly with the licence manager's walk. The test bodies and the ItemsRevalidated helper stay as they are. I should search the project for the old class name in case anything else refers to it, such as a cross-reference in another summary. Nothing new needs testing. The existing facts should pass unchanged under the new name.